The OpenGLDesigner command classes don't compile. They name line styles through `LineStyle.openGLStyles` with a jumble of member names that don't match each other. Examples are `SOLID_LINE`, `Solid`, `solid`, `Ribbon`, `DEFAULT`, `Dashed`, `GL_DASH` and `GL_LINE_SEGMENT`. Some files also carry `using` directives for namespaces that don't resolve. The commands need to build again, drawing their outlines and preview lines as solid or dashed, as they always intended. This file has the rectangular hatch and rev-cloud commands plus a properties class. It should compile cleanly like the rest, so the designer can be built and run.

The three line-style defaults in this file use `LineStyle.openGLStyles.SOLID_LINE`. They are the `aLineStyle` fields set in the HatchRectangular and RevCloudRectangular constructors, both width 3 and red, and the `LineStyle` auto-property initializer in the later class. Across the sibling commands the same enum is spelled several other ways. It looks like the enum has been settled on `SOLID` and `DASHED`, and callers were never brought into line. I'll confirm this against the actual `openGLStyles` definition before relying on it. I'm fixing the call sites rather than adding aliases to the enum. Aliases would keep the naming split alive, and every other command here is being moved to `SOLID`/`DASHED` anyway.

Each call here becomes `openGLStyles.SOLID` with the width of 3 unchanged. The visual intent stays a solid red outline. The file's `using` block also pulls in a long list of namespaces that don't resolve or aren't referenced. These include `_3DModelUtils.Solid`, `OpenTK.Graphics.OpenGL`, `IDev.Constraints`, `IDev.Snapping`, and several `IXRARIX.*` namespaces such as `UImanager`, `Common.UDCLParameter`, `Observer`, `ProductData`, and the ProductSelection/Tags/Symbols/Collections ones. I'll drop those and keep `System.Drawing`, `System.ComponentModel`, `IXRARIX.Project` and the BaseDesigner namespaces. Before removing each one I should check that nothing later in the file needs a type from it, because a stale alias could hide a real dependency.

Outside this file, the other command classes need the same replacement, with dashed previews going to `DASHED`. One spot builds a style as `(int)GL_DASH, GL_LINE_SEGMENT`, which passes a cast enum as the width. It needs its own look for what the width and style should actually be. The check that matters is that the project compiles. Beyond that, a quick run of the hatch and rev-cloud commands should confirm they still draw a width-3 red solid outline.